The object-cloning helpers in the shared retail utilities need a small readability cleanup. CloneProduct and the product-category clone build an object, put it in a temporary variable and return it on the next line, which adds nothing. The option clone names its local "product" even though it builds an Option, which misleads anyone reading or debugging it. Behaviour must stay exactly the same. Only the code should become easier to follow.

Right now CloneProduct builds a new Product with an object initializer, stores it in a local called product, and returns that local. The category clone does the same thing with a local named category, after its null check on originalCategory. Neither local is touched between assignment and return, so I can return the initializer expression directly. The option clone is different. After the initializer it assigns OrderIndex, CodeNomenclature, Price and article (via CloneArticleView), so it does need a local. The problem there is the name: it is called product while holding an Option. I'll rename it to option and leave the assignments and their order as they are, including the comment saying the article is copied through CloneArticleView so the copy does not share the article object with the source.

Other possible tidy-ups would change semantics or widen the scope, so I'm not doing them. One is folding those post-initializer assignments into the initializer. Another is touching the null checks. This sits alongside similar cleanups elsewhere: inlined temporaries, renamed fields and handlers, dropped redundant casts, and comments that pointed at line numbers. All of it is meant to keep behaviour unchanged. Nothing depends on the local names, so no callers need updating. Any existing clone tests should pass untouched. A useful one would confirm that a cloned Option carries OrderIndex, CodeNomenclature and Price, and holds a distinct article instance. It should also confirm that the category clone still returns null for null input.